The optional parameter-name suffix that SqlFilter helpers accept goes by a different name at nearly every call site: field, dbParameterName, valueParameter, operador, enumParameter, filter_concat_with. One consistent name is wanted, so that the SQL clause and its bound parameter visibly use the same suffix and callers stop guessing.

In this file, the LIKE branch binds the CodigoAdicional value twice. The first binding uses the plain field name. The second passes "ca" through the named argument field: to SqlFilter.get. The comment above it says the clause built by SqlFilter.like refers to both names, so both parameters must keep existing. Across the BLL, the same role is played by differently named optional arguments in different files. Once SqlFilter settles on aliasParameter, the named argument field: here probably stops compiling or ends up meaning something else.

My fix is to rename the argument only. The "ca" value and the CodigoAdicional expression stay as they are, so the produced parameter name should not change. Other callers get the same rename, except that notEqualOnlyField takes alias and between takes aliasForDataIN and aliasForDataFN. Any call that builds the matching LIKE clause with the "ca" suffix still needs a look to confirm it uses the same alias. A test should check that the name SqlFilter.get produces with aliasParameter "ca" is identical to the name the like clause references, so no parameter is left unbound.